Events travel through a separate bus per event enum, and a handler is told only the payload, not which event fired. The lightning effect's end-of-game cleanup should subscribe through one shared event bus like every other system and receive the event's name.

Right now the lightning class subscribes to GameEvent.END through the GameEvent-specific EventBridge<GameEvent> in its setup, unsubscribes the same way in TearDown, and OnEndGame takes only the data dictionary. It sets cancelDelayedCalls and then, when lightnings is not null, stops and pools the bolts and flashes made since the last strike began. The bridge is moving to a single non-generic EventBridge whose listeners get the event type as a string along with the data. So the per-enum calls stop compiling, and the handler has to take that extra argument.

I change the add and remove calls to the shared bridge and give OnEndGame a leading eventType parameter that it ignores, since it only ever listens for END. The cleanup body stays as it is. I'll keep the method group identical in both calls so that removal still matches. The meteor effect and the hero-unit publishers need the same change, and other callers probably do too. A test should publish END and check that pending strikes are cancelled and pooled, and that nothing happens after TearDown.